When a command in the test host triggers a scene load (for example tapping Restart), the new scene is built but its first frame doesn't run until a later step. Tests then have to add an extra "wait" just to see the new scene initialised. A command should leave a freshly loaded scene already started, the same way starting the host does.

Right now Host.Start sets Engine.build to Scenes.Build, loads the scene and steps once, so the first scene runs its first frame. Do, though, only steps the requested number of frames. If the last of those frames causes a load, Scenes.Build runs, but nothing steps the new scene's first frame before Do returns. That is why the Restart test needs "wait 0.02" after "tap Restart" before it can check Engine.sceneName and the new GameManagerScript.instance.

I'll wrap Engine.build in a lambda that calls Scenes.Build and sets a static loaded flag. In Do, I clear the flag before each Step. If the last frame built a scene, I run one more Step. Clearing the flag per frame means only a load in the final frame counts, since a load in an earlier frame already gets its first frame from the loop. Start keeps its own single Step. Commands that return early, like quit or an unknown command, skip all this. The test should drop the wait after tap Restart and still see PlayMode with a new manager instance.